Saving the app state still reads the login token from a static field on the tab API service. The token is now kept in the shared in-memory cache, so the saved state can miss the current token, or disagree with what the rest of the app sees. Saved state should use the same token source as everything else. Callers also need a simple way to ask which app is currently open on screen, for example so navigation can tell whether a requested app is already running.

Today the state service stores the content URL, the app GUID and then the token, and writes the last-stored time only after every step above it completes. The token comes from the static `TabApiService.Token`. Navigation is moving to read the token from `_cacheContext.InMemoryCache.Get("Token")`. If this service keeps reading the static, the two can disagree: a user who is logged in by the cache's account could have no token saved. I will take an `ICacheContext` through a constructor next to `IAccountStore` and read the token from the same "Token" key. That is better than keeping the static in sync, because it leaves one source of truth. The existing `IsNullOrEmpty` guard stays, so an absent token still skips that step. Whatever builds this service has to supply the cache context, and the registration still needs a look.

For the running app, I will look at `Application.Current.MainPage`. The app page can either be the main page itself or sit on top of a `NavigationPage`, so I check the main page's `BindingContext` for an `AppViewModel` first and then fall back to the navigation page's `CurrentPage`. Every step is null-conditional, so no application, no main page, a different view model, or a view model with no `App` all give null and never throw.

Tests should check that the saved state holds the token from the in-memory cache and skips it when the cache has none. They should also check that the GUID lookup works for both page layouts and returns null when nothing app-related is showing.